When a purchase order line has been received beyond its ordered quantity, closing the order computes a negative remaining quantity that can end up applied and raise the order's outstanding amounts. Over-received lines should release nothing and be treated like fully received ones.

Right now `remainingQty` is `x.OrderQuantity` minus the summed `ReceivingDetails` quantity. `uomRemainingQty` does the same for the UOM figures. Neither is bounded, so an over-receipt yields a negative remainder. The nearby comments already say a negative remainder is never applied and that fully or over-received lines are skipped. The raw subtraction doesn't guarantee that, though. It depends on whatever check follows, and that check probably only recognises a zero remainder as "done". I still need to look at that check.

I'd rather clamp both values at zero with `Math.Max` where they're computed than add another sign test further down. That way every later use of these two variables sees a non-negative number, and over-received lines fall into the same path as exactly received ones. I clamp both the base and the UOM quantity, because either one could go negative on its own. A test should cover an over-received line and check that neither quantity is released or raised. It should also check that exactly received and partially received lines behave as before.